The script hook slots in the generated message classes (AuidoRecord and its siblings) are spelled "Hitfix". Everywhere else, including the delegate types they hold, the spelling is "Hotfix". Because of this mismatch, a Lua patch written for these classes probably never binds. Constructor, property and GetExtensionObject overrides then stay unused, and the classes quietly behave as unpatched. I want every generated message class to expose its hook slots under the spelling the hotfix tooling expects. Patches should then take effect across all classes, with no special handling per class.

Today each property in AuidoRecord, such as time and audio, checks a static delegate first. If that delegate is non-null, the getter calls it with the per-instance LuaTable, and the setter forwards the value to it. Otherwise they fall back to the backing field. GetExtensionObject follows the same pattern. The constructor fills the per-instance table by calling the ctor delegate with this, and the comment says this must run before any property access. The logic itself looks right. The problem is the names: every slot and the state table use the prefix "__Hitfix" or "_c__Hitfix", while the delegate types are all XLua.__Gen_Hotfix_DelegateNN.

The hotfix side most likely locates these static fields by name and assigns them when a patch is installed. It would look for the "Hotfix" spelling that the delegate types use. With "Hitfix", that lookup probably finds nothing. The delegates stay null, and every access takes the fallback branch, so no patch applies. This fails silently, which is why it matters. I still need to check exactly how the injector and the patch scripts resolve these names.

I could instead teach the patch side to accept "Hitfix". I'm rejecting that. It would build a typo into shared tooling and leave these classes out of step with their own delegate type names. Renaming the fields in the generated classes keeps one consistent convention. The rename is mechanical: the delegate type numbers stay as they are, and so do the field types, the null checks, the argument order and the fallback to the private fields. Only the identifiers change.

The constructor slot and the state table have to be renamed together with the accessor slots. Another class's doc comment notes that the state table stays null when accessor patches exist without a constructor patch. If the rename were partial, accessor hooks could bind while the constructor hook does not, and they would receive a null table. So in every class the ctor slot, the state-table field and all accessor and GetExtensionObject slots change at once. The same pattern appears in several other message classes, some in a different layout with using-imported LuaTable and explicit if/else getters. I'll search the whole project for the old prefix so none are missed. I'll also check whether any Lua patch file or config names these fields directly.

A test should install a Lua override for AuidoRecord's constructor and its time getter. It should then confirm that a new instance gets a state table, and that reading time returns the patched value rather than _time. A setter override should receive the value, and _time should remain unchanged. With no patch installed, the properties should still read and write their backing fields. A reflection check that no generated type has a field containing "Hitfix" would catch regressions.